The project tests leave several project paths unchecked. Nothing proves that opening a project file with broken XML is refused with a message and leaves no project open. Nothing covers the New Project dialog turning down a bad name or one already in use, or failing cleanly when a project type's template cannot load. Nothing checks that the project location and the "load last project" choice set in Options are stored and then offered by New Project. Name checking should also work where '/' is the directory separator. Each of these failures should give one clear message and leave no half-open project behind.

The existing open-project test only hands the dialog a file that no project plug-in claims. It checks for the "is not a valid project file" message and that `Manager.IsProjectOpen` stays false. A file with a known extension but malformed content goes down a different path. I want the same test to continue with a `.owjp` file that holds just an unclosed `<project>`. That open should fail with a single "Failed to open project file" message and still leave no project open. Folding both cases into one test keeps the "refuse and stay closed" idea together, so I rename the test to say both.

For New Project I want to pin down the refusals. A name with a leading space, " Shop", should give the "Project name cannot have" message. After "Shop" has been created and closed with `Manager.DoClose(true)`, asking for "Shop" again should report that it "already exists". Neither refusal may open a project. One catch is `IsValidName`. Its list of invalid characters contains '/', and on a platform where '/' is `Path.DirectorySeparatorChar` that probably rejects names and paths that are fine there. I take the separator out of the list at runtime instead of keeping two hard-coded lists. Windows keeps rejecting '/', and elsewhere the separator stops counting against a name.

The template-failure test is harder. Each project plug-in probably caches its loaded template in a private `m_templateFile`. Once an earlier test has created a project, the template never loads again and the failure path cannot be reached. I add a small helper that finds the plug-in by name through `PluginManager.GetInstance().GetProjects()` and clears that field by reflection. Reflection is fragile, but it is the least intrusive option and does not widen the plug-in's public surface for a test. For the .NET type I delete the assembly-folders registry key, which should give the "SSAIntegrationAssemblies does not exist" message. For Java I move the template file away and expect "Failed to load template file". I restore the file in a `finally` so later tests still find it. Both cases have to end with no project open.

The options test needs the Options command to actually show the dialog. Under the framework tests' configuration the options dialog probably finds no Options command to hook. So the running-studio setup notes whether `Command("Options")` exists before the studio is built. If it did not, the setup wires its `Click` to `OptionsDialog.GetInstance()`'s `ShowOptionsDialog` afterwards.

In the dialog the test selects the node whose full path is `Enviroment\Project`, spelled exactly as the tree has it. It types a fresh folder into the location box, ticks the last-project box and presses Browse. It accepts the folder browser on that folder, then presses OK. No message may appear. `DataPersister("Options_Environment_Project")` must then hold the location and "True" for `LoadLastProject`. I set that value back to "False" so the next start does not try to reopen a project. Last, the New Project dialog must propose the same location in its location box.

The tests overall should pin down one message per failure, the exact message fragments, and a closed project manager after every refusal.